Text sources (tills and other sources of text transactions) that a recorder reports are not usable through the data store today. Looking one up by id throws NotImplementedException. Add and remove reports from the native side are silently dropped, so TextSourceAdd and TextSourceRemove never fire. The wanted behaviour mirrors what devices already do. Reported text sources should be found by id. An unknown or null id should give null. Adds and removals should be announced on the invoker's thread. A removed source should stay usable until the data store goes away, reporting itself as no longer valid, and should then be released with everything else.

Today the data store keeps devices in m_deviceMap under m_mapMutex. HandleDeviceListAddEvent creates the Device and then posts the add event through Invoker.BeginInvoke. GetDevice reads the map under the same lock. Text sources get none of this. GetTextSource throws, and both text source handlers have empty bodies, so the native reports vanish. TextSource itself is now a real object that owns a native connection and must be disposed.

I follow the device pattern rather than inventing a new one. The add handler converts the id with StringOps.StdStringToSystemString. It returns early if m_pNativeImpl is already null or the id is already known, creates the TextSource under the lock, and then posts RaiseTextSourceListAddEventGuiT_. The posting happens outside the lock so no handler code runs while the mutex is held. GetTextSource does a null-guarded TryGetValue under the lock.

Removal is the more delicate part. A caller may still hold the ITextSource, and the tests expect Valid to turn false and State to read DeletedWithData after removal. So I can't dispose the object on removal. Instead it moves from m_textSourceMap into m_deletedTextSources, and GetTextSource then returns null for that id. A removal for an unknown id is ignored. The disposal in gco has to cover both collections. I copy the live and deleted sources into one list under the lock and clear both containers. I dispose them outside the lock after the devices, and before gcp tears down the native part, since each TextSource disconnects its own connection. m_textSourceMap and m_deletedTextSources probably need declaring next to m_deviceMap if they aren't already, and the two Raise methods for text sources need checking. The duplicate check on add also prevents leaking a second native connection when an id is reported twice.

A test should add a simulated text source and wait for TextSourceAdd. It should then check GetTextSource and the source's properties, and that an unknown id gives null. After removal it should wait for both TextSourceRemove and an InfoChanged on the held object. Finally it should confirm the lookup now returns null while the held object still answers, with Valid false and State DeletedWithData.